The UI tests keep spelling out the same step: find a button on a form by name, perform its click, and answer whatever dialogs it opens. One test file wraps this in its own private helper. Other files repeat the full lookup-and-click expression inline at every call. The shared test helper should handle "press this named button on this window and answer what it opens" directly, so every test file uses the same short call. This keeps the tests uniform and easier to read, with no change in what they check.

Right now the shared `Utente` helper offers `Clicca(Action, params Action<Form>[] risposte)`. It runs an action, uses a timer to watch for newly visible forms, records each one's title or message text into `viste`, and applies the queued answers. It also offers `Trova<T>` to locate a control by name. Tests that press a button have to combine the two themselves, as in `Utente.Clicca(Utente.Trova<Button>(form, "...").PerformClick, ...)`. The programme-editor test file hides this behind a private static `Premi(Form, string, params Action<Form>[])` that returns `List<string>`. The connection tests and the main-form tests write the long form inline. The name `Premi` is also a problem, because `Utente.Premi(string)` already exists and means "press this button inside the dialog that just appeared". Having the same verb mean two things in one file reads badly.

I plan to add a `Clicca(Control finestra, string bottone, params Action<Form>[] risposte)` overload next to the existing one in `Utente`. It just forwards to `Clicca(Trova<Button>(finestra, bottone).PerformClick, risposte)`. I'm taking `Control` instead of `Form` because `Trova` only needs a parent to search, and that lets a test press a button inside a panel or user control too. Making it an overload of `Clicca` keeps the verb consistent: `Clicca` is for the test's own action, and `Premi` is for the answer given to a dialog. The other option was to make the private `Premi` public and move it over, but that would keep the name collision. Overload resolution is clear-cut: a `string` second argument can't bind to `Action<Form>`, and a method group is not a `Control`. Calls with no answers, like `Utente.Clicca(form, bottone)`, pick the new overload with an empty `risposte` array. That matches what the old inline version did.

While I'm in the shared helper, I'll tidy the timer tick. Right now it builds a `nuove` list of every visible, unhandled open form on each tick, even when the time limit has already run out, and then takes `Last()`. It is simpler to check the deadline first and then take `LastOrDefault` with the same predicate, returning when that gives null. The chosen window is the same, the last visible one not yet in `gestite`, so the behaviour doesn't change.

Outside the helper, the editor test file drops its private `Premi` and the `System.Collections.Generic` using that only that method probably needed. Every call site there switches to `Utente.Clicca(form, ...)`. The connection test file's `Collega` helper and the log/personalize test use the new overload, and so does the movement-reading test. In the "collega senza controllore" test, the free port currently comes from starting and stopping a `TcpListener`. I'd rather get it from a `Controllore` that is disposed straight away, which drops the `System.Net` and `System.Net.Sockets` usings. I still need to check that disposing `Controllore` really closes its listener, so the port refuses connections afterwards.

For edge cases: if the named button doesn't exist, `Trova` fails as it does today, and that failure should still point at the bad name. Dialogs that close themselves, and answers that open further dialogs, go through the same timer path as before. The assertions on `coda` being empty and on no "TEMPO SCADUTO" still apply to every call.

The tests themselves are the check. Every existing assertion on the `viste` sequences should pass unchanged, for example `"Save As"`, then the success message, then `"Personalizza_programma"`, or `"Elimina Riga"` followed by `"Riga non valida!"`. Since this is a pure refactor, any change in those recorded titles would mean the overload doesn't forward faithfully.